The graph check rejects valid material splits. If a node's outgoing internal flows split material as 0.1, 0.2 and 0.7, the sum can miss 1.0 by a rounding error, and the graph is reported invalid with "Outgoing Material spreading is not 100%". That message is also misleading: the value it prints in front of "%" is the raw fraction, so a 90% split reads as "0.9 %". Splits that add up to 100% should pass, and the message should show a real percentage. This file must also keep compiling after the renames of the calculation-type enum and the logger used elsewhere.

The validation walks each node's outgoing internal-flow successors and adds their `MaterialSpreading` values into `accu`. It fails the node when `outs.Count > 0 && accu != 1.0`. The existing comment already admits that this exact comparison breaks on ordinary decimal splits such as 0.1+0.2+0.7. The fractions are entered as decimals, and binary doubles cannot store them exactly, so their sum often lands a few ulps away from 1.0. This is a false rejection, not bad user data.

The cause is the strict equality. I'll compare with a small absolute tolerance: fail only when `Math.Abs(accu - 1.0) > 1e-9`. The values are fractions near 1, so an absolute epsilon fits. 1e-9 is far above the accumulated rounding of a handful of additions and far below any split a user would mean as different from 100%. I considered rounding `accu` to some number of decimals before comparing. That adds a decimal-places choice and still behaves the same way in practice. I also considered summing in `decimal`, but that would mean converting every property value. The tolerance is the least intrusive fix. I'll rewrite the comment to describe the tolerance, and keep the note that a node without internal-flow successors is not checked, because the `outs.Count > 0` guard stays.

The failure message formats `accu` directly before a literal "%", so 0.9 prints as "0.9 %". I'll pass `accu * 100` so the number matches the unit. The message prefix and the node ID argument stay as they are, so anything matching on the start of the text is unaffected. One edge case needs a look. If a spreading value can ever be NaN, the old `!=` test rejected it, but the `Math.Abs(...) > 1e-9` form evaluates false for NaN and would let it through. I need to check how `accu` is fed before relying on the new form. I also need to confirm that `System` is imported for `Math`. It probably is, since `String.Format` is already used unqualified.

Other parts of the codebase are changing under this file. `PropertyModel` now tests `CalcType` against `PropCalcType.NotCalculated` instead of `ECalculationType.None`. That means the two checks here in `EnableGraphCalculations` and `DisableGraphCalculations`, which compare `CalcType` against `PropertyType.NoCalculation`, must switch to `PropertyModel.PropCalcType.NotCalculated`. Those checks decide which properties get `NotifyValidValue()` after connecting or disconnecting calculations, so the meaning must stay the same: notify every property that is calculated.

The logging calls go through `VascoLogger.LOG` everywhere in this file: the timing output, the disconnect notice, the valid/invalid state transitions, the unhandled `VSMGraphException` error and the unexpected-node-type fatal. These should all call plain `LOG`. I need to confirm that a `LOG` member is reachable in this class, either already present or introduced with the rest of the work. The message texts themselves stay unchanged.

For tests, there is now a small xunit suite that builds a Supplier→…→Customer line and checks the refusal messages. I'd add a case where a process fans out to three internal flows with spreading 0.1, 0.2 and 0.7 and assert that `isValidVSMGraph()` reports valid. A second case should use a split that really falls short, such as 0.5 and 0.25, and assert that the result is invalid, points at the right node, and has a message containing "75". Those values are exact in binary, so the assertion does not depend on float formatting. Finally, the existing `ValidGraphIsAccepted` should keep passing for the single-successor line.